After I bend a part and then delete its last bend line in the drawing, the old bending lingers. Pressing B says "The part has no bends." but leaves the stale bending around. F6 or the tab's view chooser can still land on a Bending view whose lines no longer exist. When nothing is bendable, the bending should be gone and the views should fall back to the model.

DoSwitchToBending bails out with EResult.Failed when there is no press brake or no bend lines, warning unless Silent. But it leaves BendTech as it was. If the part was bent before and the user then deletes the last bend line, the old BendTech survives. Anything that later shows or writes bending, or that offers Bending as a view, still finds it, even though its lines are gone. The fix is to clear BendTech on that failure path, so "failed" also means "no bending left", and to say so in the doc comment. Clearing it there, rather than guarding every reader, keeps the state honest at its source. ShowBending probably relies on it already.

Callers need to react too. The skin switch in the editor calls DoSwitchToBending silently and then should drop to PossibleSkins[0] when BendTech comes back null, as FoldAgent does with no folding. A test should delete the only bend line after a successful bend and cover both paths: B first, which warns "The part has no bends.", and F6 at once, which says nothing. It should then check that BendTech is null, the skin is Model, and DocSkins no longer offers Bending.